New artwork for clothing props (boardies, pants, a peg, a singlet, a t-shirt and undies) and a new main-menu image are in the content folder, but the game never loads them. They need to be available at startup so scenes and the menu can use them.

This file keeps a hard-coded list of texture names under the SpaceTennis namespace, grouped by theme: loose props like "broom" and "faceblock", then the car parts, then a "mainmenu/" block. As far as I can tell nothing is found by scanning the content folder; every asset has to be named here. So the six clothes textures and the new menu texture are invisible to the game until they appear in these lists.

I'll put the clothes names on their own line with a shared "clothes-" prefix right after "broom", which keeps the prop grouping readable. The menu texture goes after "mainmenu/greenbg" with the "mainmenu/" prefix, matching how its neighbours are named. The odd name "welrerix1" has to match the file exactly, spelling and case included. The content project probably also needs these assets added so they get built, and the code that draws them still needs a look. A test should check that each new name loads without a missing-asset error at startup.